The element pack diagram node class is hard to read because its expressions are wrapped in casts that change nothing: nulls cast to the type they already have, operands cast to object before comparisons, lambdas wrapped in explicit Func casts, and a sequence cast to the interface it already implements. The naming routine in particular has become one unreadable line. I want these properties and the default-name routine rewritten in plain, idiomatic C# so the class can be reviewed and maintained, with no change at all to what the node does or to which change notifications it raises.

Today the node exposes ViewElement by casting ElementPackViewElementDefinition to IViewElementDefinition. CorrespondingTypeDefinition returns a null cast to IComplexTypeDefinition in one branch of a conditional. The ElementPackDefinition getter compares viewElementPackId against a null cast to Identifier. The setter calls object.Equals on operands cast to object, and it resets the identifier to a null cast to Identifier. The default-name routine filters the other ViewElementPackDiagramNode instances with a (object)o != (object)this test, with every lambda wrapped in an explicit Func cast. It also casts the projected names to IEnumerable<string> before calling Max. Apart from the (object) operands in the self-exclusion test, which select reference comparison, none of these casts affects overload resolution or the values produced. They only hide the logic, and the comments above each block end up explaining code the reader can barely follow.

The fix is to drop the casts and leave every call and condition as it is. I am deliberately not restructuring the naming routine, for example by computing the filtered sequence once instead of repeating the Where chain in both the Any test and the Max. That would be a fair refactor, but it mixes a behavioural rewrite into a readability pass. The related files in the same namespace are getting the same treatment: Func casts removed around ToDictionary and FirstOrDefault, null casts dropped, Delegate casts removed in the event accessors. Keeping this file to the same narrow scope keeps the review simple.

A few spots need a careful check rather than blind removal. The self-exclusion test currently compares references because both sides are object. Writing o != this is only equivalent if ViewElementPackDiagramNode, or a base class, does not overload the equality operators. I still need to confirm that before relying on it. The Identifier comparison is different. With or without the cast, the compiler binds to the same Identifier operator if one exists, so that is unchanged. ViewElement only compiles without the cast if ElementPackViewElementDefinition is already typed as IViewElementDefinition, so the build will settle it. The conditionals infer their type from the non-null branch, so IComplexTypeDefinition and Identifier are still the result types.

The Max call needs one more look because Max has many selector overloads. The explicit string type argument rules out the two-type-parameter form. The lambda returns int from int.TryParse, so the int selector is the better conversion over the long, double, decimal, float and nullable variants. The returned value therefore stays an int.

Edge cases stay as the comments describe. When no other node's name starts with ElementPack, num stays 0 and the name becomes ElementPack1. Suffixes that do not parse as whole numbers count as 0, so with ElementPack2 and ElementPackX the new name is ElementPack3. Setting ElementPackDefinition to the value it already holds returns early without raising any notifications. Setting it to null clears viewElementPackId, so later reads do not look the definition up again.

Tests should pin that behaviour so the cleanup is provably neutral. For naming, I would cover no other nodes, ElementPack2 alongside ElementPackX, and a node whose own name would otherwise count. For the setter, I would check that an equal value raises nothing, and that a new value raises CorrespondingTypeDefinition, ElementPackDefinition, Name and BehaviorAccessElementName in that order. For the getter, a known identifier with no definition yet should trigger the lookup, and after a null assignment no lookup should happen.